The localization resource classes for the Vm600 package do not all look up their strings through the same accessor. Some go through EncodedStrings.Get and at least one uses an unclearly named pair of helpers, FUPGOXUIIG.CQYTMSMVPO. The wanted outcome is that every class in this namespace fetches its resource-manager base name and resource keys through one consistently named string-table lookup. The same numeric indices and resource culture stay as they are. Behaviour should not change. The point is a codebase that is easier to read and maintain, with one obvious entry point for these lookups.

Each resource class here, DigitalSignalInputs among them, lazily builds a ResourceManager the first time it is needed. The base name for it comes from a call like EncodedStrings.Get(5857), and the type's own assembly is passed in. Every string property then calls ResourceManager.GetString with a key from the same accessor: 5419 for AlarmBypassAuxiliaryChannel1, 6398 for TripMultiply, and so on, always with resourceCulture. The trouble is not in how this behaves. It is that the accessor is named differently from class to class. The InputChannel class calls FUPGOXUIIG.CQYTMSMVPO, a name that tells a reader nothing, while DigitalSignalInputs, Cpu and DataEntities use EncodedStrings.Get.

I want to point every call site at a single StringTable.Get and leave each numeric index exactly where it is. I'm deliberately not inlining literal key strings into the properties. That would mean reading the table's contents and rewriting hundreds of properties by hand, which is far more error-prone than renaming the receiver. Keeping the index-based lookup also leaves the lazy ResourceManager initialisation and the culture handling untouched. Whether StringTable is a new type or a rename of the existing one, it has to return exactly the same string for each index as the current accessors do.

Every file that references EncodedStrings or the FUPGOXUIIG helper has to move in the same change, or the build breaks. That means the other resource classes in this namespace and probably more elsewhere. I still need to search the whole solution for remaining references before I drop or rename the old type. The arguments are plain integers, so a search-and-replace on the accessor's type and method names is enough. I will check that no index is altered along the way: 5857 for the DigitalSignalInputs base name, 5703 for Cpu, 4553 for InputChannel.

A test should resolve every public static string property on these classes under the invariant culture and at least one other culture, and assert that each returns a non-null value. It should also compare the results with what the old accessor produced. It should check as well that each class's ResourceManager is created with the expected base name and its own assembly, so a wrong index surfaces as a test failure rather than as a blank label in the UI.